The switch point 1 and switch point 2 values written to the device come out one unit low for many inputs. A value like 0.3 times the resolution factor can land at 2.9999… and get cut to 2. The encoded value should match the nearest step of what the user entered.

Right now, for CVARSWITCHPOINT1 and CVARSWITCHPOINT2, the code multiplies obj.Float by m_ResFactor and casts straight to int. That cast truncates toward zero. Floating-point products that should be whole numbers often sit just under the integer, so the value falls to the next lower step. That result goes through ToolFunctions.HighWord and HighByte/LowByte into placeholder, so the device gets an off-by-one switch point. The fix is to round before the cast, in both places, with Math.Round and MidpointRounding.AwayFromZero. I pick AwayFromZero over the default banker's rounding so that exact .5 cases behave the way a user expects, including negative values, which round symmetrically.

The int cast stays, so out-of-range behaviour stays as it is. A test should use inputs whose product is a hair under an integer and check that the bytes encode the rounded value. It should also cover a .5 midpoint, positive and negative, and check both switch points.